The filter-building method in the service class takes a `ref bool` parameter called `countFiltro`, and its XML doc comment uses the same name. The name suggests a counter, but the value is only ever a yes/no flag that tells whether an earlier condition has already been written, so that " AND " goes in before the next one. Anyone reading or calling the method is misled about what it holds. Rename the parameter and its documentation so the name says what the flag means. The generated filter strings and the behaviour for callers must stay exactly as they are.

Right now `generaFiltro` builds one piece of a filter expression from a single control. For a text or combo box with non-empty text it writes a LIKE condition. For a CheckBox it writes an equality using `controlloBool`. For a DateTimePicker, when `filtraPerData` is true, it writes either a ">=" condition with an "IS NULL" alternative for names ending in "Dal", or a "<=" condition otherwise. Each branch checks `countFiltro` and adds " AND " first if it is set, then sets it to true. The caller probably shares one bool across a loop over the form's controls, so the fragments join correctly.

The only problem is the name. `countFiltro` reads like a number, but it is a bool whose meaning is "a filter condition is already present". That can lead someone to treat it as a count or to wonder why it is never incremented. I'm renaming it to `filtroPresente`, which states the meaning directly, and updating the `<param>` tag so the documentation matches. I'm keeping the type and the `ref` passing. The method depends on the callee updating the caller's flag, and switching to an int counter or a return tuple would change the signature for every caller with no real gain.

Because the parameter is positional and `ref`, renaming it does not break call sites that pass arguments by position. A caller that uses a named argument such as `countFiltro:` would fail to compile. I still need to search the project for that, although positional use is more likely. The strings built in every branch stay character for character the same, including the `Substring(9)` name slicing, the quote escaping and the date format. That is why I'm doing the rename mechanically, in every read and every assignment, so nothing is left referring to the old name.

A test should pin down that the output does not change. With the flag false, a single control should produce a condition with no leading " AND ". With the flag true, the condition should have " AND " in front. After any control that adds a condition, the flag should be true. An empty text box should leave both the string and the flag unchanged.